This touchable media object throws a null reference if it gains or loses focus within the first second after Start, or at any time in a scene without its manager. Focus changes then should be quietly ignored, and the base class's Start setup should run for this object too.

Right now this class defines its own private Start, which starts the LateStart coroutine with a one-second delay before _tdm is looked up. OnFocus and OnFocusLost call _tdm directly. A focus change inside that second, or in a scene where no manager exists, therefore dereferences a null _tdm. The doc comment even states that the delay has to pass first. Also, because the private Start hides the base TouchableObject Start, the base setup, which checks SceneController.Instance, never runs for this object.

The base Start is becoming protected virtual, so I make this one protected override and call base.Start() before starting the coroutine. I guard each focus handler with an early return when _tdm is missing. I use Unity's implicit bool check rather than a plain null test, so a destroyed manager also counts as missing. I update the comment to match. The audio sibling gets the same treatment, and the picture siblings get the same Start change. A test should trigger focus before the delay and with no manager present, and expect no exception.